The millimetre-per-foot factor 304.8 is typed out as a bare literal in several conversion helpers: feet-to-mm rounding, mm-to-feet, and moment scaling. Keep it in one place so the helpers cannot drift apart, without changing any converted value.

Today `RoundFeetToMm` multiplies by 304.8 and by 10^digits, rounds with `MidpointRounding.AwayFromZero`, then divides back and by the divisor. `MmToFeet` divides by 304.8 and multiplies by the factor. The moment branch multiplies `parameter.AsDouble()` by `Math.Pow(304.8, 2)`. Each site repeats the same magic number. I want all of them to refer to a single named value, `MmPerFoot`, in this class. I still need to check whether it is already declared or must be added as a `const double` of 304.8. I could switch to the host API's unit-conversion utilities instead, but that could shift rounding results slightly. A constant with the identical value keeps every result bit-for-bit the same.

The comment about 304.8² still describes the maths correctly, so it can stay. I also need to look at the rest of the file, which probably has other bare 304.8 literals, such as in `ConvertPointMmToFeet` or the point rounding helper. Tests should pin that `RoundFeetToMm(1)` gives 304.8, that `MmToFeet(304.8)` gives 1, and that the exponent and digits variants and moment scaling return the same values as before.